The SetupHelper jobs (backup, restore and migration) need to run under Mono so they can be covered by automated tests, but restore fails there today. Copying folder access rules between the input, temp and "_RESTORE" folders relies on something only Windows provides, so the whole restore stops. The check that keeps extracted zip entries inside the target folder also assumes a Windows-style separator when building the base path. On Windows, restore should behave exactly as it does now. Where the platform has no folder access rules, restore should still finish, and the folders should keep the rights they were created with.

Today the restore path reads the input folder's DirectorySecurity with new DirectoryInfo(_inputPath).GetAccessControl() and turns inheritance back on with SetAccessRuleProtection(false, true). It applies that to the temp folder and later to the "_RESTORE" folder. After extraction it does the same from the temp folder onto the input folder. On Mono, reading access control throws PlatformNotSupportedException, so restore never reaches extraction or copying. GetExtractPath builds the base prefix by trimming separators and appending a literal backslash. On a platform whose full paths use '/', a path inside the base would not start with that prefix, and every entry would throw ApplicationException.

I want two small private static helpers. One reads the access control and returns null when it catches PlatformNotSupportedException. The other applies a DirectorySecurity to a DirectoryInfo only when it is not null. Each call site then uses a null-conditional for SetAccessRuleProtection and the guarded setter, so the three places stay short. I could branch on the OS or on a Mono check instead, but catching the exception keys on the actual missing capability rather than on a guess about the platform. I catch only that exception type. On Windows, an access error or a missing folder still surfaces as before.

Edge cases: security is reassigned later from the temp folder, and that second read also has to go through the helper, otherwise it would throw after the first read had been tolerated. The di2 call inside the move branch also uses the shared security object and needs the guarded setter. In GetExtractPath I switch the appended character to Path.DirectorySeparatorChar. The trailing separator is still there, so a sibling folder such as "C:\tmpX" still does not count as inside "C:\tmp". The full path is still formed with a backslash in its format string, and how Mono resolves that probably needs a look.

Tests should run each mode the way MainWindow.Init calls BackUpManager and DatabaseManager. For restore, they should confirm that it completes and that the restored content matches the backup. For the extract check, an entry inside the base should be accepted and a path that escapes it should throw ApplicationException.